Several test classes each build their own small Surfer binary (DSBB) grid file by hand with a BinaryWriter, repeating the same header-and-values loop. Grid fixtures should be written one shared way, so that tests stay short and a format mistake only needs fixing once.

Today GrillaPrueba in ProgramaTests opens a BinaryWriter and writes the "DSBB" characters. It then writes two Short dimensions of 2, the six Double limits {-75, -74, 4, 5, 1, 4}, and four Single values 1 to 4, and returns the path. VentanaPrincipalTests, VentanasHerramientasTests and EventosVentanaTests carry near-identical copies. One of them writes the signature through Encoding.ASCII.GetBytes instead of ToCharArray. Apart from that, the copies differ only in file name, Nx, Ny, limits and values. I'll put a single writer in the ArchivosDePrueba module that takes exactly those as parameters, and have each test call it. A generic binary helper would be the other option, but it would hide the DSBB layout that the tests actually mean to describe.

Nx and Ny have to stay Short so that each dimension writes two bytes. The limits and values have to be written as Double and Single, which array literals like {1, 2, 3, 4} convert to through the parameter types. The ASCII-bytes and ToCharArray paths both probably write the same four bytes, but that is worth confirming. The existing grid-loading tests should keep passing unchanged, and that pins the format down.